Callers of the helpers that return sorted network views, and of the code that builds hints data, get weakly typed results such as plain Component arrays. This forces casts at every call site. The sorted network views should come back with their real element type, and hints data should use whatever type the field-value query now returns.

Right now GetSortedNetworkViews asks Unity for NetworkViewEx components in children, including inactive ones. It stores them in a Component[] and returns that. Every caller then has to cast each element back to NetworkViewEx. I'll change the local variable and the return type to NetworkViewEx[]. GetComponentsInChildren<NetworkViewEx> already returns that array type, so nothing is converted. The Array.Sort call with NetworkViewComparison should still apply to the typed array, though I need to check that the comparison's signature matches NetworkViewEx rather than Component. The sort order, which exists so every peer sees the same view order, stays the same.

The wrappers have to match. MapItem.GetSortedNetworkViews and the extension-method wrapper both need the new return type. In GetHintsData, BaseProp.FieldValues probably returns an array now, so the local becomes FieldValue[] and the foreach is unchanged. A test should confirm that the returned views are typed and in the same sorted order as before.